When a side enters battle with fewer than three squads, choosing its first active squad fails with a null reference. This happens because a missing "squad_N" entry is treated as if it existed. Missing squads should count as having no HP, so the first squad that is present and alive is still chosen.

In BattleController, both loops walk "squad_1" to "squad_3" in the teams data. One loop reads teamsData and the other reads teamsData2. Each casts the entry to JObject with `as` and immediately calls Value<int>("HP"). When a key is absent, or its value is not an object, the cast yields null and that call throws. The coroutine then dies before SetActive ever runs, so a side with a gap in its squads cannot start.

I'll make the HP read conditional: use the value when teamData is non-null, and fall back to 0 otherwise. With 0, the existing `hp > 0` check skips that slot and the loop moves on, which is what an empty slot should mean. I could also `continue` on null, but the fallback keeps both loops identical and small. A test should feed data missing squad_1 but with squad_2 alive and expect squad_2 to activate. It should also cover the case where all three are missing and expect no activation and no exception.